The hospital test host does not yet let a care minigame such as giving food run to completion. Dragging the standard food onto the scene should fill the food equipment, count as fed in the animal's save data, raise its food status, and then lead on to the next therapy in the same room. At the moment the host setup is missing pieces the game needs for that path. Until they are there, the care flow cannot be tested end to end.

The host builds its scene by hand. It fills Diseases and Balancing with test data, furnishes the rooms, sets up the photo studio and gives EventButtons its own AudioSource, because that component plays its sound through one. The inventory items are used exactly as they come. Nothing sets their `__quality`, so food and treats probably carry a quality of zero, and a feeding then adds little or nothing to the animal's food status. Finishing a care action also probably makes the MinigameManager and the UIRewards icons play sounds. Like EventButtons, they probably look for an AudioSource on their own GameObject and fail on the host objects, where none exists.

So I loop over the inventory's `items` and give every item of type treat or food a `__quality` of 1f. That makes a treat worth one care point and the standard food full food quality, which keeps the numbers predictable. I add AudioSources on the MinigameManager under globals and on the UIRewards under the canvas, found with the include-inactive flag, and I widen the existing EventButtons comment to cover all three. Adding these components in the host is cheaper than making the game code tolerate a missing source. The care test should pin down that the food equipment is filled, that foodCount is 1, that statusFood rises once the antibiotic minigame follows, and that the back key returns to the room.